The main form tests have two nearly identical cases for a text file that declares its own meta file. Both open the text, parse it, and save the meta back to the declared file. One of them gives the meta file as an absolute path. That path would still resolve if resolving against the text file's folder broke. I want one test that uses the realistic relative declaration. It should cover the save action being unavailable before a text is opened, the frames being filled from the declared meta, and the meta being written back beside the text.

The first test, SaveMetaToReferenceWritesTheFileTheTextDeclares, writes ref.ftm and declares it through MetaFile with the full metaPath. It then checks two things, that SaveMetaToReferenceAction is disabled before anything is opened and that the action becomes enabled after OpenTextActionAccept and ParseButtonClick, and then it deletes the meta file before the save. The second test, MetaFileDeclaredByTheTextFillsTheFramesAndIsSavedBesideIt, declares the bare name "ref.ftm". It asserts that TFieldsFrame's FieldsButtonGroup ends up with 2 items after parsing. It then deletes the meta, runs SaveMetaToReferenceAction.Execute, and confirms that a fresh TFieldedText can LoadMeta from metaPath. The two tests differ in only two ways: the path form, and which checks each makes.

I want to merge them rather than keep both. With an absolute path, the text file's location plays no part in finding the meta, so that test proves nothing about lookup relative to the text. The relative form covers everything the absolute form does, and more. So the merged test takes the descriptive name of the second test and uses the relative MetaFile value. It keeps the first test's check that the action is disabled before opening. It adds the check for two field buttons before the enabled check, so a parse that silently ignored the declared meta fails early.

The merged test has to keep the tail that deletes the meta, executes the save, and reloads the file from metaPath. That is the point that proves the file lands beside the text and not at some other resolved location. I still need to check that the first test's remaining lines really do execute the save and reload. If they don't, I will carry those steps over from the removed test.